WindowMgr reports real failures, such as a missing UIRoot or pgm component and a UI panel that fails to load in Show, through Log.LogInterface, so they show up as ordinary interface messages. The UI code also logs errors through several different names. These failures should appear as errors, through one consistent logging call, so they are easy to spot and filter.

In Awake, WindowMgr checks for the UIRoot component and for pgm, and logs Log.LogInterface when either is missing. Show also logs through LogInterface when a UI fails to load; the failed load is not cached, so the next Show tries again. These are failure paths, but they go out at an interface-message level. Across the panels, errors are logged through Log.Err and Log.GLogErr as well, so there is no single error call to search or filter on. I'll switch these three WindowMgr messages to Log.LogError and leave the message text unchanged. Only the level changes, so control flow stays the same.

The other panels need the same treatment. PanelGameMenuCtrl, PanelBuyHero and PanelGameDieMenuCtrl change their Err and GLogErr calls to LogError. They also reach the two singletons through several names, WindowMgr.Instance, WindowMgr.Single and GameInfoData.Instance, which I'll replace with the lowercase instance accessor. That accessor probably has to exist on both singletons, so I still need to check it. A test should confirm that a failed Show load logs at error level and that the next call retries the load.